Some local variables in the asset viewer carry names that say nothing about what they hold, such as `sprites2` in `SelectSprites` and `static2` in the refresh callback. They should be given descriptive names so the code is easier to read, without changing behaviour.

`SelectSprites` copies the incoming list into an array named `sprites2` before iterating over it. That name only tells me it is a second copy. It does not say the array holds sprite names, which is what the loop variable `spriteName` reads from it. The refresh callback computes a `TexturePackerMask` from `this.Static` into `static2` and sends it as an int through `PropertyMaskMessage`. The name sounds like a boolean, but the value is a mask. I'll rename them to `spriteNames` and `mask`.

I'm keeping the copy-to-array step rather than iterating the list directly. The loop selects tree paths, and that could probably trigger handlers that modify the list, so dropping the snapshot would be a behaviour change, not a rename. Both variables are local, so no other members or files depend on them. The same cleanup is happening in sibling files. Tests only need to confirm that sprite selection and the mask message are unchanged.